The attack-effect spawn in InteractionControl uses vague local names (`ver3`, `game`). It also declares a null placeholder and then assigns it on a separately mis-indented line. This is hard to read. The code should say what each value is, with no change in behaviour, to match the naming cleanup in other scripts.

Right now the method builds a position from `pos`, keeping x and z. It jitters y with `Random.Range(pos.y - 0.5f, pos.y + 0.5f)`, stores that in `ver3`, and declares `game` as null. On an oddly indented line it then fills `game` from `ObjectPoolManager.CreatePooled(_AttackEffect, ver3, Quaternion.identity)`. Finally it sets `_Type` on the effect's `SoundTextEffect`. The null-then-assign pattern and the indentation suggest a branch that no longer exists.

I'll rename the values to `effectPos` and `attackEffect` and merge the declaration with the pooled creation. Behaviour stays the same: the same random range, pool call and component assignment, then `allow = false` and the `AllowEffect` coroutine. No other code refers to these locals, so nothing else needs to change. A check only needs to confirm that an effect still spawns within ±0.5 of `pos.y` with its `_Type` set.